An import receipt records which GardeVo organisation and export window a pack came from, but not which GardeVo server produced it. Users connected to more than one server cannot tell where an import originated. Receipts should name the source server. Receipts saved earlier must still load.

Today GardeVoImportReceipt is a positional record. It holds the organisation id, the window start and end cursors, Warnings and ImportedAtUtc. Nothing in it identifies the GardeVo instance or the API base address the pack was fetched from. I want to add SourceInstanceId and SourceApiBaseUrl. Both are nullable and go at the end of the record with a null default. That way existing constructor calls keep compiling, and receipts written before these fields existed deserialize with the two values as null. Putting them anywhere but the end, or making them required, would break existing constructor calls. The doc comment should say that older receipts read back as null.

The code that builds receipts after an import probably needs to pass the current server's identity. That code still needs a look. A test should round-trip a receipt that carries both values. It should also load a receipt serialized without these fields and check that both come back null.